The defaults on CadDxfImportResult (drawing name, the starting current layer, and the current layer, colour and line type) call Localization.StringTable without qualification. Inside the GalriNor.App.CAD.Services namespace, that name probably no longer resolves reliably to the root string table, which breaks the build or binds to the wrong type. These defaults should always read from the root localization table, so a fresh import result keeps its expected starting layer and styles.

Several of the property initializers in CadDxfImportResult reach the string table through the bare name Localization.StringTable. C# resolves that by searching outward from GalriNor.App.CAD.Services. If any enclosing namespace has a member called Localization, that member shadows the root one and the calls stop compiling. I think that is what is happening now. The affected defaults are DrawingName, the single starting layer in Layers (built from n(), CHW(), bHv() and 0f, with IsCurrent set), CurrentLayer, CurrentColor and CurrentLineType. The doc comment requires the starting layer's name and CurrentLayer to come from the same lookup, so both must resolve to the same table.

I could add a using alias or rename whatever does the shadowing. Writing global::Localization.StringTable is the smallest fix, and it is unambiguous. Other references, such as those in CadBlockAttributeDefinitionDocument and in TextToPointsCommand, are being qualified the same way, which keeps the style consistent. I will change only how the name is qualified and leave every value and entry untouched. A test should construct a new CadDxfImportResult and check three things. The defaults should equal the root StringTable values. Layers should hold exactly one layer, flagged current, whose name equals CurrentLayer and whose line weight is 0. The line type should match CurrentLineType.